When I tap or click where several clickable objects overlap along the view ray, the object that reacts is not reliably the one in front. It can be one hidden behind it. A tap should go to the nearest clickable object under the pointer, so that taps are predictable.

Both pick paths in RaycastClickable call Physics.RaycastAll with a 10000f range. One is the tap path, which uses CurPosition. The other is the mouse path, which uses Input.mousePosition. Each then walks the hits in order and takes the first collider whose GameObject has a RaycastClickable that passes the filter. The existing comment says so directly: RaycastAll's order is not sorted by distance. So with overlapping colliders, the "first match" is whatever order the physics engine returns, and a back object can win over a front one.

The fix is to sort each hit array by RaycastHit.distance, ascending, before the loop. Then the first match is the nearest. I could use Physics.Raycast to get only the closest hit instead. That would change behaviour, though: the nearest collider might have no RaycastClickable, or be rejected by the filter, and the loop's job is to skip past those to the next candidate. Sorting keeps that skipping intact. Array.Sort needs System, so the usings may need a check.

Both call sites need the sort, and the comment should now say "nearest along the ray". Equal distances are still in unspecified order. A test should put two clickables along one ray and confirm the front one is picked, and also that a non-clickable front collider is skipped.